In the recovery confirmation request, the local variable holding the object from TorritiaHttpConditionFactory.Create is named "parameter", even though it is a request condition that has its own Parameters collection. Code like "parameter.Parameters.Add" reads confusingly. The variable should get a name that matches what it holds, with no change in behaviour, so the method is easier to read and maintain.

Right now the method returns a non-existent RecoveryData for members. Otherwise it builds a request object through TorritiaHttpConditionFactory.Create("recovery_confirm_request") and stores it in a local called "parameter". It adds the phone identifier key and the vlink key to that object's Parameters. It sets Retry to a RetrySetting built from MaxRetryCount, then passes the object into a new TorritiaHttpClient and posts it. The factory name says the object is a condition, so "parameter" hides what it is and gives the awkward "parameter.Parameters" pair. I'll rename the local to "condition" to match the factory. Any other name would still leave a mismatch.

This is a rename of one local and nothing more. Every use sits inside this method: the Parameters chain, the Retry assignment and the client constructor. No other file needs to change. The request key strings, the retry setting, the SetAppliId call and the deserialization with DeserializeAndEnsureStatus all stay exactly as they are. A test has little to pin down beyond the existing behaviour: the same request name and parameters get posted, and member players still get Exists = false.